The framework test for stacked dialogs opens "SETTINGS" and "CREDITS", and it is probably not a reliable check of stacking and scene pausing with those two. It should use two dialogs that the scene setup registers as ordinary pausing dialogs. It still has to prove that stacking order, the active dialog and the paused state all behave correctly.

The test records how many dialogs exist, opens two by name, and waits half a second. It then checks that both were appended in order, that the second is `PlayGlobal.dialogs.active`, and that `Global.scene.paused` is true. Closing the top dialog should leave the first one active and the scene still paused. Closing the first one explicitly should return the count to the starting value and unpause the scene. None of that logic is wrong. The weak point is which two dialogs it opens. The scene registration is being reworked, with `NO_INTERNET` now given a third argument of `false`, probably a per-dialog setting. Settings and credits may be set up differently from the plain dialogs, so I still need to check how they are registered.

I'll keep the assertions the same and only change the two dialogs to "BOOSTERS" and "VIDEO UNAVAILABLE", renaming the local variables to match. I should confirm that both names are registered in the dialog list and that both pause the scene. Otherwise the paused checks would prove nothing.